The COM entry points that open the Windows launcher for motions, PDFs, cases and signing build the launcher path by pasting a backslash and the exe name onto the application folder. If that folder value already ends in a separator, the path comes out malformed. The zip-code check for a city also fails badly on input that is not a plain number: an empty or non-numeric zip makes the conversion itself fail instead of giving a normal validation answer. Both should work for any folder form and any zip text the user enters.

Today four methods (the "M", "P", "C" and "T" launcher calls) each start NetHozlapWinLauncher.exe with a path made as Helper.AppPath() plus a hard-coded "\\" plus the file name. That only gives a clean path when AppPath returns a folder with no trailing separator. I do not want to rely on how AppPath formats its result, so I will build the path with System.IO.Path.Combine in all four places. It adds a separator only when one is missing. I could instead trim AppPath's output or change AppPath itself, but other callers probably depend on its current form and I have not checked them. Combining at the call site is local and clear. The argument strings stay exactly as they are, including the '>' substitution for spaces in the signing file name.

The zip check compares the zip against zipTable.ZipCodeRangeMin and ZipCodeRangeMax, inclusive on both ends, and only when the service returned a range. It converts with Conversions.ToDouble, which throws on empty or non-numeric text. A user typing letters or leaving the field blank should get the same "out of range" style answer as any other bad zip, not an exception. So I will convert with Helper.nzDbl instead. I expect it maps null or unparsable input to 0 rather than throwing, but I still need to confirm that in Helper. If it does, a bad zip becomes 0 and is rejected whenever the range minimum is above 0. It would be accepted if a range ever starts at 0, and I should watch for that. The branch with no range keeps accepting any zip.

This file also needs the NetHozlapCommon.Model.WebApi namespace now, probably because a web API model type it uses lives there. I should check which type that is and make sure nothing else in the file resolves ambiguously once the using is added. Elsewhere, CaseListViewItem gains value equality so that Distinct collapses duplicate case rows. That is a separate concern from these call sites.

Tests should pin the zip check at both inclusive bounds, one step outside each bound, an empty string, and a non-numeric string, asserting a normal result rather than an exception. For the launcher path, a small check that the combined path is correct when AppPath ends with a separator and when it does not would be enough. The process start itself is better left to a manual run.